In the color picker control, clicking the color swatch while the picker popup is open closes the popup and then immediately opens it again. A click on the swatch should simply close the popup, so the picker behaves like a normal toggle.

Right now the swatch is a ToggleButton, and its IsChecked is two-way bound to the popup's IsOpen. The popup's Opened and Closed handlers only raise ColorPickerStarted and ColorPickerEnded. When the popup is open and the user clicks the swatch, the popup probably closes first because the click lands outside it. IsChecked then goes false through the binding, and the same click reaches the toggle and flips it back to true, which reopens the popup.

I'll make the swatch ignore the mouse while the popup is open. In Opened I set swatch.IsHitTestVisible to false, and in Closed I set it back to true, keeping the existing events. This is simpler than tracking timestamps or handling the mouse-down myself. The popup closing on its own still restores the swatch through Closed. A test should pin down that one click on the swatch while open leaves the popup closed, and that a second click opens it again.